The XML doc comments on IxbeVoConverter's LoadConfig and SaveConfig say the configuration is an INI file, which misleads anyone reading the API or IntelliSense. The comments should say what file is actually read and written. The ParentWnd constructor parameter also has an unclear name that should become a meaningful one.

The summaries and the filePath param docs on LoadConfig and SaveConfig both describe an INI file. The configuration they handle is an XML file, so callers reading the tooltips would pass or expect the wrong format. I'm rewording both summaries and both param tags to say XML. Neither method signature nor the true/false return contract changes, so no call sites need touching. Along the same lines, the password property comment in the interface file drops its hedging "presumably", since the Enable flag does gate use of the password.

ParentWnd is a small IWin32Window wrapper whose constructor takes an IntPtr named intPtr. That only repeats the type. I'm renaming it to handle to match the Handle property it sets, and dropping the redundant this. qualifier. Positional callers are unaffected by the rename. Any caller using a named argument would break, so a quick search for intPtr: is worth doing. Nothing here changes behaviour, so existing tests should pass as they are and no new test is needed.